A group of getters in the DalbeZa bindings each copy a fixed 260-element sbyte buffer out of native memory. Each one begins with a null guard that adds the field's byte offset to __Instance before comparing with IntPtr.Zero. With a non-zero offset that test is false for any real pointer and does not catch a zero native pointer. The getter then goes on to read from near address zero and crashes. These properties should return null when the wrapper has no native instance, as the guard seems meant to do.

Each affected getter starts by testing whether __Instance plus a constant equals IntPtr.Zero and returns null if so. Otherwise it allocates a 260-element sbyte array and fills it in a loop bounded by 260. The constants differ per property: 33, 293, 553, and so on up to 4453. Each step is 260, which matches the buffer length, so these are probably the byte offsets of consecutive fixed-size char arrays in the native struct. One getter even carries a comment admitting that with a non-zero offset this check never catches a zero pointer.

The cause is simple. Adding an offset to a pointer and comparing to zero asks whether the field address is zero. That only happens when __Instance equals the negative of the offset, which is never a real pointer. When __Instance really is zero, the sum is 33, 293, etc. That is not zero, so the guard passes and the copy loop reads from a small address near null. The guard has to test the base pointer itself, before any offset arithmetic.

So I replace each condition with a plain __Instance == IntPtr.Zero comparison and drop the stale comment, since the check will now do what the comment said it failed to do. I am not considering checking the field address in some other form, such as comparing against the offset. The meaningful thing to check is whether the wrapper owns a native object. Once the base is non-zero, a fixed field offset inside it is valid by the struct layout.

The same mistake is repeated in every one of these sbyte-buffer getters, so the fix must be applied uniformly to all of them, eighteen guards in total. Offsets that stay, such as those used inside the loop to index the field, must keep their values. Only the null test changes. I still need to look at setters for these properties and any other generated accessors in the file. They may use the same offset-plus-zero pattern, or skip the check entirely. Whether a setter on a zero instance should silently do nothing or throw is worth a look, but I leave it out of this change.

Edge cases: a disposed wrapper whose __Instance has been reset to zero now returns null instead of crashing. A wrapper with a valid pointer behaves exactly as before, because the old condition was always false for it and the new one is false too. No caller relying on a non-null array for a live object sees a difference. Callers that never expected null probably only ever reached these getters with live instances, so they are unaffected.

A test should build or obtain a wrapper with __Instance equal to IntPtr.Zero and read each of these properties, asserting null and no access violation. It should also read the same properties on a valid native instance and assert that the returned arrays have length 260 and match the bytes at the expected offsets. That confirms the offsets used for copying were left intact.